In ShowScore, the variable that holds each instantiated score entry is called tempScore. That name hides what it is, because it is the row object that gets positioned, iconed, scaled or shaken. Rename it so it says what it holds and the coroutine reads clearly. Behaviour must not change at all. This is part of a wider naming cleanup across the project.

ShowScore walks the sorted scores and stops at the first entry with zero points. For each real score it instantiates scorePrefab, parents the result under myTransform and offsets it down by i times scoreSpacing. For the active score it starts Shaker on the object; every other row is scaled to 0.86 in x and y. The local that holds the instance is named tempScore, which tells a reader nothing. I'm renaming it scoreRow, since each instance is one row of the score list. I'm not dropping the local in favour of the transform t, because Shaker takes the GameObject itself.

This is a pure rename inside one coroutine. The variable is declared before the loop and assigned each iteration, and I'm keeping that scope exactly. Every use has to switch over together: the Instantiate assignment, the transform lookup, the Shaker call and the localScale set. No test should notice anything. The positions, the stop on zero points, the shake on activeScore and the 0.86 scale all stay the same, so a quick look at the score screen is enough to confirm it.